In PlayLowSuit, the lowest heart, lowest spade and lowest card of the other suit are held in variables called card1, card2 and card3. The names say nothing about which suit each holds, so the tie-break logic is hard to check against its comment. I want these locals renamed by suit so the method reads clearly. Behaviour must stay exactly the same.

PlayLowSuit fetches three candidates with CardUtility.GetLowestCard: one for Hearts, one for Spades and one for Suit. It then picks among them. Hearts are the baseline, and a spade or other-suit card replaces the current pick only when its Order is strictly lower. If no heart exists, the spade becomes the baseline, and if neither exists the other-suit card is returned, which may be null. The logic is correct. The problem is that card1/card2/card3 force a reader to look back at the fetch lines to know which suit each one is. That matters most here because the order of comparisons is itself the tie-break rule.

I'll rename them lowestHeart, lowestSpade and lowestSuit. Comparisons, null checks and the strict less-than stay as they are, so ties still go to hearts over spades over the other suit. I'm not restructuring this into a min-by-Order over a list. That would make it easy to change the tie order or null handling by accident, and this should stay a pure rename. The same generic card/card1 naming appears in the other lead/play routines, so those get descriptive names too (lowTrump, shortSuitCard, highestHeld/highestActive). No behaviour test should change, though a test that pins the tie preference would still be useful.